In SkyModel, the telescope list is named `Observatories` and the eyepiece list is named `Locations`, and their loaders are named to match. The optics settings panel reads like it fills its dropdowns from the wrong data. The collections and loaders should be named for what they hold, so the code is easier to read and harder to misuse.

Right now the panel fills cbTelescopes from SkyModel.Observatories and cbEyepieces from SkyModel.Locations. Looking at SkyModel, Observatories is a List<RecordEntry> whose entries carry a name, an aperture and a focal length. Locations is a List<Eyepiece> with a name and a focal length. LoadObservatories and LoadLocations fill them. So the data is correct, but the names say something else, and anyone reading the dropdown setup would suspect a bug. I'm renaming the fields to Telescopes and Eyepieces, and the loaders to LoadTelescopes and LoadEyepieces. The alternative, adding a comment or a second set of wrapper properties, would keep two names for one thing.

This is a pure rename: the parsing, the substring offsets and the element types all stay as they are. Every other reference across the project, especially the callers of the loaders, probably needs updating too, and I still need to check each one. The build will catch any I miss. A test should load sample telescope and eyepiece files and confirm that the two combo boxes end up holding the expected entries.